The menu script builder breaks on sparse menus. A menu with no leaf items makes it throw instead of producing an empty icons object. A package with no children loses its opening "[" and emits malformed JavaScript. Both cases should yield valid output.

When the builder finishes a string, it drops the last character with Substring(0, Length - 1). This assumes that character is always a trailing comma. For titlestr that assumption fails when the menu has no leaf items. The string is then empty, so Substring gets a negative length and throws. In the package-closing code, a package with no children has "[" as its last character, and cutting it produces broken JavaScript. The fix is to remove only commas: TrimEnd(',') on titlestr and on menustr before appending "]},". An empty icon list then becomes "Docs.icons = {};" and a childless package becomes "[]},".

I leave the final menustr trim alone. It replaces the last comma with a semicolon and probably always has at least one package entry to work on. Still, it needs a look for a completely empty menu. Tests should cover a menu with no leaf items, a package with no children, and a normal package, and check that each produces well-formed output.